The extension helpers on DXGI interfaces such as IDXGISurface, IDXGIResource, IDXGISwapChain and IDXGIOutput use confusing local variable names. A pinned copy of a parameter is named by adding a "2" to the parameter name, for example Name2, ppParent2 or pLockedRect2. In the generic GetParent and GetDevice helpers, the GUID for the requested interface is stored in a local called PwszObjectName, which suggests a string object name rather than an interface ID. Anyone reading or stepping through these helpers is misled. The locals should have names that say what they hold, used the same way in every affected interface, with no change in behaviour.

Each of these helpers wraps a pointer-based method with a friendlier signature. SetPrivateData, SetPrivateDataInterface and GetPrivateData take the GUID as an `in` parameter, pin it with `fixed` into a pointer local named Name2, and pass that pointer on. Map does the same with pLockedRect, pinning it into pLockedRect2. The generic GetParent<T> and GetDevice<T> declare a `void*` local (ppParent2 or ppDevice2) and copy `typeof(T).GUID` into a Guid local named PwszObjectName. They call the pointer overload with the address of that GUID, turn the returned pointer into T through Marshal.GetObjectForIUnknown when it is non-null, and call Marshal.Release on the raw pointer in a `finally` block.

There are two separate naming problems. The "2" suffix is a bare disambiguator. It says nothing about the variable's role, and it could clash with a real parameter whose name happens to end in "2". PwszObjectName is simply wrong for this spot. The "pwsz" prefix means a wide-string pointer, but the variable holds an interface identifier, and the native parameter it feeds is an riid. Someone reading GetParent<T> could fairly think an object name is being passed.

I plan to use a "Local" suffix wherever a parameter needs a shadow local: NameLocal, pLockedRectLocal, ppParentLocal and ppDeviceLocal. I will call the GUID local riid, matching the native parameter it fills. I considered other options the code hints at. One is reusing the parameter name with a leading underscore. Another is keeping the numeric suffix and fixing only the GUID name. A descriptive suffix reads better in a debugger and keeps the link to the original parameter obvious. Renaming only PwszObjectName would leave the ambiguous "2" in every other helper.

The names have to stay unique within each method. In the methods I am touching, the parameters are @this, Name, DataSize, pData, pDataSize, pUnknown, ppParent, ppDevice, pLockedRect and MapFlags. None of them is riid, and none ends in "Local", so there is no clash here. I still need to check whether any interface elsewhere has a parameter named riid, or one already ending in "Local". If one does, the naming rule needs a fallback so the code still compiles. Behaviour must stay exactly the same: the null check before GetObjectForIUnknown, the Release in `finally`, and the ref/out pass-through of pDataSize.

The same pattern appears in the IDXGIResource, IDXGISwapChain and IDXGIOutput helpers, and probably in many other interface wrappers. All of them need the same renaming at once, so the naming stays consistent and no file mixes old and new styles. Whatever source the repeated shape comes from should be updated rather than each file edited by hand. I still need to look at where that shape is defined. Any checked-in expected outputs or baselines that contain these method bodies will also need refreshing.

A test should pin down the new local names in at least one pinned-`in` helper, such as SetPrivateData, and in one generic COM-out helper, such as GetParent<T>. It should confirm that riid is used for the GUID and that the "Local" suffix is applied. It should also confirm that everything compiles without name conflicts across the interface set. A functional check that GetParent<T> still returns a usable object and releases the raw pointer would show the behaviour is unchanged.